The discovery message proxy classes refer to enumerations that do not exist. These are the discovery operation kind (start or cancel), the SNMPv3 authentication and privacy protocols, and the OID request kind (get or walk). Because of this the proxy assembly cannot compile, and discovery jobs cannot be serialized to XML and read back. The wanted outcome is that these message types build and round-trip cleanly.

The discovery proxy file has classes such as Discovery, SnmpV3Credentials and DeviceOid. Their properties are typed with DiscoveryOperationType, SnmpV3CredentialsSnmpV3AuthenticationProtocolType, SnmpV3CredentialsSnmpV3PrivacyProtocolType and DeviceOidOidType, but none of these types is declared. I'll declare them at the end of the namespace in the same xsd-generated style as the rest of the file: GeneratedCode, Serializable, and XmlType with AnonymousType=true. The member names are Start/Cancel, MD5/SHA, DES/AES and Get/Walk. XmlSerializer writes these names as element text, so they must match the schema values exactly.

I considered reusing snmpV3AuthAlgorithm and snmpV3PrivAlgorithm, which are being added elsewhere with the same members. I won't, because those carry a different namespace and are not anonymous types, and that would change the wire format. Other proxy files are missing enums and placeholder classes of the same kind (for example CloudProxyIdentificationAssociatedCloudProxyID and PluginsUpdateInfoStatus), so they need the same treatment. A test should build a Discovery with OperationType Cancel, an SHA credential and a Walk OID, round-trip it through XmlSerializer, and assert that each enum value comes back unchanged.